The button that unlocks readings for editing shows no image that tells whether editing is locked or unlocked. It needs closed and open padlock icons. It also drifts out of place when the form is resized, so users can miss it or misread its state.

The strongly typed resources class exposes bitmaps such as lewo, each through a property that calls ResourceManager.GetObject and casts the result. btUnlockReadings already sets ImageIndex = 0, but it has no ImageList to draw from, so no icon appears. I want two padlock bitmaps, klodka_zamknieta (closed) and klodka_otwarta (open), with properties written in the same generated style. An ImageList, imageListBlokada, gets filled in InitializeComponent, closed first and open second. That makes index 0 mean locked, which fits the current default. Loading the files by path at runtime would be the other route, but it skips the resource pipeline that the rest of the project uses.

The .resx entries and the image files themselves still need adding, or GetObject returns null. The code that toggles the lock should probably switch ImageIndex between 0 and 1, and I still need to look at it. I'm also anchoring the button to Bottom|Right so it stays in place on resize. The designer now adds ChartArea1 and Series1 to chartWykres as well. A test should check that the statistics chart fills Series[0] with one point per module that has a reading, leaving out unread ones.